The client only talks to the hard-coded gateway hosts. We need a way to run it against a single local or test server without editing the gateway table. Every address a gateway uses, including the game and account HTTP endpoints, should then point at that one machine. Right now only the game endpoint is set from the selected gateway.

Today the gateway list is built once, with fixed values for ip, gmURL, cdnCheckURL, cdnResURL and pingURLs. When a gateway is selected, its settings go to the TCP account config. HttpConfig only receives the game gateway through SetGatewayGame(gmURL). The HTTP account gateway is never set from the selection, so account requests probably still use whatever default it had. I'll also call HttpConfig.SetGateWayAccount with the same gmURL, so account traffic follows the chosen gateway.

For the redirect, I'll read an environment variable when the list is built and overwrite the host part on every gateway. Duplicating the table for a test environment would drift out of sync. I'll replace only the host through UriBuilder, which keeps the scheme, port and path as they are. Empty URLs stay as they are, and a null pingURLs array stays null. Without the variable, nothing in the table changes. Tests should pin down three things: with the variable set, every field carries the new host and keeps its path; without it, the values are unchanged; and the result of AbsoluteUri re-serialization still looks right, including the trailing slash on cdnResURL.